Rewrites that walk an expression tree through MapChildren stop dead at a join. Both sources of a join and the expressions on each side of its "on" keys come back untouched. Any pass that renames or transforms identifiers silently misses them. Joins should expose all four of these children, like every other node does.

Right now SynJoinOn.MapChildren returns the node as it is, and its doc comment says so: neither the sources nor the join field expressions are handed to f. That made sense only while nothing needed to rewrite inside joins. Any generic traversal built on MapChildren treats a join as a leaf, so identifiers under it are never visited. I want MapChildren to rebuild the join. It should map Source, then OtherSource, then each SynJoinOnField's Left and Right in order. Each field keeps its own location through Replace, and Alias, OtherAlias and Type stay unchanged. Awaiting sequentially keeps the order deterministic, which matters when f has side effects such as a counter.

For the test, I parse "orders as o join customers as c on o.customer = c.id" and check it has no parse errors. The mapping function replaces every child with a fresh identifier n0, n1 and so on. Then I assert that exactly four identifiers remain. I sort them before comparing, so the test checks coverage rather than the visit order.